The internal point accessor on XY series has an unreadable name, which makes the cursor-solving code for digital line series hard to follow and maintain. Give it a descriptive name throughout the series classes and their callers, with no change in behaviour.

When the solver finds the nearest sample on a digital series, it computes sampleX from MinIndex, the sampling frequency and the first sample time stamp. It then reads the sample's Y through digitalSeries.uqrxl(MinIndex).m_Y, adds m_dOffset, and maps the result to a pixel coordinate for CoordTop and CoordBottom. The accessor's name says nothing about what it does. I am renaming it to GetPoint across the base series and its overrides, including the digital line series override that takes a long index. Every caller has to follow, or the build breaks. I am not keeping the old name as a forwarding wrapper, because that would leave two names for one method.

This call site changes only the method name. MinIndex still widens to the long parameter, and the offset and coordinate mapping stay as they are. Other callers in files I haven't edited yet still need a look. A test should confirm that the project builds and that the solve result for a digital series keeps the same CoordTop, CoordBottom, PointCount of 1, and sample distance as before.